Several screens under the Stage namespace clone prefabs with Instantiate and then cast the result to GameObject, using either `as` or a C-style cast. The casts are redundant noise and hide type mistakes. Clone calls should return the correct type directly.

Right now this file clones `_memberPopupListObject` and `basePopup` with `Instantiate(...) as GameObject`. The same form appears in the popup-inner helpers across the other Stage screens, and a few of them use `(GameObject)` instead. The fields being cloned are probably typed as GameObject. If so, Unity's generic `Instantiate<T>` is inferred and already returns GameObject, so the cast does nothing. It also has a cost: if a field were ever retyped to a plain Object, `as` would quietly return null and only fail later on `transform`. Without the cast, that mismatch becomes a compile error.

I'm removing the cast rather than writing `Instantiate<GameObject>(...)` explicitly, because inference already does the job and it keeps each call short. Behaviour stays the same: parenting, scale, SetActive and RemoveChild are untouched. I still need to confirm the field types before relying on inference. There isn't much for a test to pin down beyond checking that it compiles and that the popups still appear where they should.